The account upgrade preview code branches on reward type using the raw numbers 1, 2 and 3. Nothing says which reward kind each number means. Anyone reading or changing this code has to guess, and a renumbering elsewhere would silently break it. The branches should name the reward kinds they handle, with no change in behaviour.

In the loop that fills _itemList from accountUpgradeConfigs, the code compares _upgradeConfig.RewardType to literal integers. Value 1 initialises a teammate entry from the first LevelRewardIDs item. Value 2 walks every LevelRewardIDs entry, shows the background image and calls InitOthersData. Value 3 calls InitGunData. UIAccountUpgradeView already has an UpgradeType enum with Model, Rewards and Gun members, and they appear to line up with these values. I plan to compare against that enum, cast to int. That keeps the meaning in one place instead of adding a second set of local constants that could drift. I still need to check that UpgradeType.Model, Rewards and Gun really have the values 1, 2 and 3. If they don't, the branches would quietly swap.

The cast is needed because RewardType is an int field on the config. Converting RewardType to the enum instead would work too, but casting the enum keeps each condition close to its current form. Any RewardType that matches none of the branches still falls through to no branch, as it does today. A test should cover a config of each type and confirm the same Init method runs for each as before.